The tutorial double-jump line is always drawn with 40 segments, 0.2 spacing and the "white" atlas sprite. Designers want to set the segment count, the gap size and the sprite per instance, so different tutorial lines can look different without code edits.

In OnSpawned, the call to CreateLine passes size.x and size.y for width and height, but hardcodes 40 for segments and 0.2f for space. Inside CreateLine, the UV rect is always taken from atlas.GetSprite("white"). So every instance renders identically apart from its size. I plan to add serialized fields on the class, probably named segments, space and spriteName, with defaults of 40, 0.2f and "white". Then OnSpawned passes the fields to CreateLine, and the sprite lookup uses the field.

CreateLine's own parameters are also named segments and space. Inside the method they shadow the new fields, which is fine because the caller passes the fields in. I'll keep the method signature as it is rather than have it read the fields directly, so it stays reusable. One edge case: if spriteName doesn't exist in the atlas, GetSprite probably returns null and .outer throws, so that lookup still needs a look. Existing prefabs need checking so they pick up the defaults and keep their current look. A test should confirm that an instance with default values produces the same mesh as before.